Three formation and path helpers misbehave. Asking for a path with a small custom stop distance that the fixed-length steps can jump over, such as a stop radius of 1 toward a target 22 units away, never returns. A troop matrix with a zero or negative angle lays its columns along 0 instead of mirroring the positive-angle layout. A row of soldiers is squeezed into a total width of one column spacing instead of keeping that spacing between neighbours. Paths must always end, formations at negative angles must mirror positive ones, and row spacing must match the requested gap.

In findPath the loop adds poss, advances pos by _cos and _sin, and only leaves when the distance to end_pos is at most _stopDistance. With a custom stopDistance the stepped point is kept and the loop breaks. When the radius is smaller than half a step, the points can jump straight past the target and the loop keeps going. I'll also break once a step lands farther from end_pos than the previous point poss. That uses the existing branch, so with a custom radius the overshooting point is kept, and a target of 22 with radius 1 gives 0, 5, 10, 15, 20, 25. I'd rather not clamp to end_pos here, because a custom stopDistance is meant to keep stepped points. The default mode still snaps to end_pos. A test should run the call with a timeout so that a regression fails instead of hanging.

In GetVectorTroopMatrix, boot_turn starts at 0 and the else branch negates it, so any non-positive degress gives a column direction of 0. The positive branch uses 180 − degress. For the mirror I want −(180 + degress), so −60 gives −120, the reflection of 120. The test should build the matrix at 60 and −60 and check that the x values match and the y values are negated. I'll update the comment to describe both branches.

GetRowMatrixVectors already computes distance = (cow − 1) × cow_dis but builds the half-offsets from cow_dis / 2. The two end points are therefore always cow_dis apart, and three soldiers at spacing 10 sit at −5, 0, 5. Switching the offsets to distance / 2 gives −10, 0, 10. With cow of 1, distance is 0, so the single point stays at vect. The existing row assertion and the comment example both need the new values.